The scenario comments above the tests in the restaurant test classes still open with labels such as "Job 4:" or "Job 14:". These are numbers from a work list that means nothing to anyone reading the tests now. The same prefixes turn up in the other restaurant test classes and in the tests for the other scripts. They are noise, and they suggest an ordering or a link that does not exist. Remove them so each comment simply says what its test checks. The test code and what it covers stay the same.

Each test in Restaurant3Tests has a short prose comment above its [Fact] that says what the scenario does. Examples are "a pizza in the oven bakes in 2 s, then it is draggable and the door opens" and "a roti on the roti plate leaves a copy that is draggable 0.1 s later". Most of these comments begin with a "Job N:" label, and the first one reads "Job 4 from the start:" with no colon after the number. The numbers run from 4 to 14 in this class. Restaurant2Tests and Restaurant4Tests use the same 4-to-12 range, and OtherScriptsTests goes on with 15, 16 and 17.

These labels probably came from the list of pieces of work that produced the tests. Inside the code they refer to nothing: no test name, trait or attribute uses them. They make a reader look for a "Job 1" to "Job 3" that isn't there, and they tie the comments to a numbering that will drift as tests are added or moved. The descriptions after them already stand alone, so the prefix carries no information.

The fix is to delete the prefix and capitalise the first word of what remains. "Job 7: fish on a free stove…" becomes "Fish on a free stove…", and "Job 4 from the start: the area map…" becomes "From the start: the area map…". I considered turning the numbers into xUnit traits or folding them into the method names. That would keep a meaningless identifier alive, and the method names are already descriptive, for example StoveCooksThenBurnsAndRefusesASecondItem. Plain deletion is the honest option. I also don't want to rewrite the descriptions while I'm here. They state specific timings and values, such as 30 coins, 4 s cooking and burning, 2 s baking and 0.1 s for the roti, and those must keep matching the assertions. Editing only the prefix keeps that risk at zero.

There are a few edge cases in the wording. The later lines of a multi-line comment continue mid-sentence, so only the first line changes. Where the remaining text opens with a noun phrase like "the shop sells…" or "a customer walks in…", capitalising "The" or "A" is enough. "Bun + patty makes a burger" already starts correctly once "Job 8: bun" loses its prefix and gains a capital. Comments on helpers, such as the one above the order-tag method returning "roti1" and "kabab3", carry no job number, so I leave them alone.

The same sweep has to cover Restaurant2Tests, Restaurant4Tests and OtherScriptsTests. Fixing only one class would leave the numbering half-removed and even more confusing. Other test files probably share the pattern too, so I'll search the test project for "// Job " and clear every remaining instance in one go.

Nothing here changes behaviour, so there is no new test to write. The check is that the test project still compiles and that every existing [Fact] passes just as before, since only comments are touched. A final search for "Job " in the test comments should come back empty, confirming the cleanup is complete rather than partial.